When the confirm dialog is opened again before the user answers the previous one, a later click runs the earlier dialog's actions as well as the current ones. Each click should run only the current dialog's action, exactly once.

Today `OpenDialog` sets the text and adds fresh listeners to `buttonAbort`, `buttonConfirm` and `abortButton` on every call, and never removes anything. The comment relies on each closure resetting its own captured actions to no-ops after a click. That only helps once a dialog has been answered. If a second dialog opens first, the first dialog's closures still hold live actions, so one click fires both. The no-op reset can't protect against that. So before adding, I clear all three buttons' listeners, which leaves only the current dialog's handlers. I keep the self-reset as a second guard. RemoveAllListeners probably clears only listeners added at runtime, so anything wired in the inspector should stay. That still needs a look.

The error panels' OK buttons accumulate handlers the same way and get the same clearing. A test should open the dialog twice without answering, click confirm, and check that only the second yes action runs, once, and the first never does. It should do the same for the abort path.